The service side needs to read Global's export settings: the FTP format settings, the SMS details, and the parallel database details already used for devices. Each is a single-row settings table that must fill an object by matching column names. Today the only way to do that is a loop that works for ParallelDatabaseDetails alone, so the new readers would each need their own copy of it.

GetParallelDatabaseDetails currently runs "SELECT * FROM ParallelDatabaseDetails" and returns if the table is empty. Otherwise it walks each column of the first row, looks up a property of the same name on the ParallelDatabaseDetails type, and sets it through Convert.ChangeType, skipping DBNull values. The new ServiceManagement readers for FormatSettings and SMSDetails need exactly this, only with another table and another object. Copying the loop twice more invites drift, so I'm moving it into a shared helper on DatabaseConnection that takes the table name and the target object.

Because the helper gets a plain Object, it has to find properties on obj.GetType() rather than on a fixed type. Everything else stays as it is: an empty table leaves the object alone, null columns are skipped, and columns with no matching property are ignored. The table name is joined into the SQL text, so callers should only pass fixed names. GetParallelDatabaseDetails keeps its own Try/Catch that puts the message into objError. A test should check that a row fills the matching properties, that an empty table changes nothing, and that null columns keep their defaults.